Test code cleans up each Radio by hand with try/finally and an explicit Close() call. That is verbose and easy to get wrong in new tests. Tests should be able to scope a radio in a using block and get the same cleanup as Close().

In this test, Radio is created through ServedRadio.Connect for the XK858. The body runs in a try, and the finally calls radio.Close(), all nested inside the using block for the StandIn device. The same shape repeats in many test files (AOR8000, FRG8800, Flex, Alpha87, COMPTT, CTSDETECT). I want Radio usable as a using resource so each test reads as two nested using blocks. Radio probably needs to implement IDisposable if it does not already, with disposal doing exactly what Close() does. A separate helper wrapper would only move the boilerplate around, so I prefer making the type itself disposable.

The behaviour has to stay identical. The radio is still released before the device. If Connect throws, nothing is closed, the same as before, because the assignment sat outside the try. The FRG-8800 test checks for "CMD cat off" right after the radio block. That check pins down that disposal really runs the shutdown Close() performs. Calling Close() and then disposing should probably be harmless, so repeated closing needs a look.